On the voter's screen, the Results page is offered before any vote has been held, when there is nothing to show. Once a member has Results open, starting a vote on a later motion does not move the page to that motion, and the Yes button can still look marked from the previous vote. The clerk also has no easy way to make a new motion the boardroom's current item from the minutes outline. Results should be offered only once a vote exists, should follow each new vote with no leftover marking, and the outline's menu should offer "Set as Current Item".

Right now the clerk test clicks the voter's Results tool as soon as credentials allow starting a vote, before any vote is held. It then asserts that lblVoteResult is hidden. So the test treats Results as always available, and an empty result area counts as correct. That is the behaviour I want to change. A Results page with nothing behind it is confusing, and the tool should be offered only once a vote has reached the member.

So the first part of the test has to change. The wait for the vote to reach members now also requires that the Results tool in moVoter.tbMain is enabled. Only then does it click Results. The early click and the "no result before a vote" assertion go away, because that state should no longer be reachable by clicking. The comment at the top of the block needs to say this too: the voter opens Results once it is offered, not before a first vote. Making the tool's enabled state depend on a vote existing probably belongs in the voter form, where it handles the incoming vote. I still need to look at where that form learns a vote has started.

The second gap shows up only on a later vote. After the first motion's vote is ended and the minutes text is checked for MOVER, AYES and NAYS, the clerk adds another motion and starts a vote on it. A member who still has Results open should see the page switch to the new item. Its SelectedMinutesItemID should become the new motion's key, and the result label should read "Voting...". The Yes button should not keep the Color.Gold marking from the member's earlier Yes. I suspect the voter form keeps its own vote marking per page and doesn't reset it when it moves to another item. I need to check where cmdVoteYes gets its back colour and make sure a new vote clears it.

One way would be to close and reopen Results whenever a vote starts. That would hide stale state instead of fixing it, and it would be jarring for a member who is reading. I would rather have the open page follow the active vote and reset its buttons. That also covers the edge case where the member is already on the right item.

The third piece concerns the clerk's outline. After adding the motion, the clerk should be able to right-click the tree and pick "Set as Current Item". The members' MinutesCurrentItemID should then become that motion. If the menu item doesn't exist yet, the minutes form needs it on treeMain's context menu, acting on the selected node. I also need to check whether the server broadcast for the current item already reaches clients, so that oSecond sees the change.

The test should pin down several things. Results becomes usable only once a vote has been offered. A second vote moves an open Results page to the new item, with the label reading "Voting...". The previous vote's Yes marking is gone. The context-menu action updates the second member's current item. The test reads the new motion's ID from the selected tree node right after Start Vote, so adding the motion has to leave it selected. Reading the key should happen before waiting on the voter, so the comparison uses the right item.